The two tests in DebugTrackChannelTests, one for the console channel and one for the log channel, repeat nearly the same body. Each redirects a stream, calls both Output overloads with the same "Referee" arguments, splits the captured text and checks the same two line endings. Only the stream and the text in front of "@Referee" differ. That repetition makes the file harder to read and easy to let drift. The tests should express only what is different per channel. Behaviour must not change: each test still makes the same assertions against the same stream.

Right now the shared helper Capture handles only the plumbing. It builds a StringWriter, redirects through the passed setter, runs a callback, restores the original writer in a finally block, and returns the non-empty lines. Each test then builds its own channel and passes a lambda with the same two calls: Output("Referee", "kick-off") and Output("Referee", "score {0}:{1}", 3, 1). It then asserts a length of 2 and two EndsWith checks. The only differences are the stream (Console.Out with Console.SetOut, or Console.Error with Console.SetError) and the text before "@Referee" in the expected suffix: a single space, or " [ai-debugger] ".

I could keep Capture generic and factor out only the assertions. But then the two writes stay duplicated inside lambdas, and nothing else calls Capture. It is simpler to fold everything into one helper that takes the channel as an IDebugTrackChannel, along with the original writer, the redirect action and the expected prefix. It writes both overloads, restores the stream, and asserts. Each test then becomes one line. That depends on Output with the format arguments being part of IDebugTrackChannel and not only the concrete classes. The theory data for Channels already uses that interface, but I still need to confirm the params overload is on it.

I need to keep the restore in finally, so a throwing channel cannot leave Console redirected for other tests. The assertions stay after the stream is restored. The helper concatenates the prefix directly with "@Referee         kick-off", so the console case must pass " " to keep the leading space it checks for today. The log case passes " [ai-debugger] ", which ends in the space that comes before "@". The padded spacing after "@Referee" has to stay exactly as it is.

No production code changes, and the Channels theory data below is left alone. The tests should still pin down exactly two lines per channel, in order, with formatting applied ("score 3:1") and the right prefix on the right stream. A short doc comment on the helper will say it drives both overloads while the stream is redirected.